Our container has several overlapping lifetime names (Container, SingleInstance, Singleton, InstancePerMainLoop and others) with inconsistent ownership pairings. The auto-create trading account service should be declared with the one unified single-instance lifetime and name its service explicitly, so it stays one shared, container-owned instance.

AutoCreateNewTradingAccountService is exported today with the named argument InstanceKind = InstanceKind.Container, and no service type is given. The doc comment calls it a container-lifetime service whose readiness comes from the wrapped settings. Across the container code, the older kinds are being folded into two: Single, owned by the container, and PerDependency, owned externally. Container means one shared instance per container, so Single is its match. I am using the positional attribute form, and I am passing the service type explicitly as the fully qualified Common.Domain.CId.Authentication.IAutoCreateNewTradingAccountService. That way the export names exactly the interface callers resolve. It probably also keeps whatever ReadyStatusWrapper implements from being registered as well.

CIdAuthenticationTransitionFactory already has the same treatment. The generated registration tables also have to be regenerated so this type comes out as Single paired with Owned.ByContainer. I still need to check for any other remaining uses of Container. A test should resolve IAutoCreateNewTradingAccountService twice from one container and get the same instance back. It should also check that its registration carries Single with container ownership.